Across the triage pages, every saved survey answer sets its modifier id to a bare literal 20. Nothing says what 20 means, so readers misread it and any future change means editing dozens of scattered copies. Every answer should carry a named "no modifier" value, and stored values must not change.

Right now the Male and Female handlers on the gender page each fill in the response, set ModifierAnswerId to 20, set survey.Visitor.Gender in lowercase, and call ReplaceSurveyAnswer. The yes/no, description and answer-factory code across the other triage pages repeats the same literal. Comments even spell out "the modifier id stays 20". I'm going to replace each literal with the None member of the AvailableModifier enum cast to int, assuming None maps to 20 so the stored ids stay the same. I should confirm that value before relying on it.

Pages that don't already import the enum's namespace need a using for TalvaVio.Types, or a fully qualified name. I need to check whether this file already has it. The other places where 20 still appears also need a search, and comments that quote 20 may need rewording. A test should pin that AvailableModifier.None equals 20 and that a gender answer still saves with ModifierAnswerId 20.